Several GUI tests repeat the same steps by hand. Each one goes to the main menu, opens the mission set-up, clicks the duration picker's arrow twice, then presses Play and clicks through the two story pages. This duplication is brittle. The flow should live in one shared place so that a change to it is made once.

In SpecialMissionTests, StartEndless has its own copy of the route to an Endless game. It calls Player.ToMainMenu and clicks "Start mission". It waits a second and clicks "HorizontalPickerNextButton" twice with index 0, then checks for "Endless". After that it clicks "Play" and clicks twice at 512,320, each click followed by two frames. MissionTests and StoreTests hold almost the same lines. The only differences are the arrow direction and, in MissionTests, a prefs path, while StoreTests stops after Play.

I am splitting the flow into two helpers on Player rather than one. StoreTests has to stop right after Play so it can inspect the game options before the story runs. Every test also asserts the picker's text between set-up and Play. So MissionSetup takes the arrow name, a click count and an optional prefs path. PlayThroughTheStory covers Play and the two pages. The prefs argument should default to null, which probably matches what ToMainMenu does when called with no arguments. That still needs a check. The existing assertions on "Endless" and on GameState.GAME must pass unchanged.